When the lobby skill panel is reopened, any skill button in the NotAvailable state stays as it is, including passive skills. Only active skills should keep their earlier NotAvailable state. Passive skills should be re-evaluated on reopen, so their buttons show the correct state.

Right now the refresh loop skips any button whose skillState is LobbySkillButton.state.NotAvailable. It does so whatever kind of skill the button holds. The comment explains the skip: a state set earlier, for example by OnSelectActiveSkill, should not be overwritten on reopen. That reason only covers active skills. Passive skills that land in NotAvailable never get re-evaluated to Locked or Available, so they can stay stuck.

I'll narrow the skip to apply only when lsb.skill is an ActiveSkill. Every other button then falls through to the normal evaluation, including the tutorial locking. I'll also reword the comment to say the rule is about active skills.

I'd rather not reset states elsewhere, because the OnSelectActiveSkill behaviour should stay intact. Whether an active skill in NotAvailable is ever set wrongly still needs a look. A test should check both cases on reopen: a passive skill left in NotAvailable gets re-evaluated, and an active skill keeps its NotAvailable state.